The shared curve structure only holds 7 points, but the IX20 stores curves of up to 17 points. Converting an IX20 curve such as the throttle curve into it loses or breaks the later points, for example the 17th Y value. It should hold every point either transmitter has.

The shared Curve in IXInterface.SupportStructs sizes its X and Y arrays at 7, and its summary describes a curve of up to 7 points. That matches the IX12, but the IX20 throttle curve carries 17 Y values, and a test already reads YValues[16]. Converting such a curve to the shared type has nowhere to put indices 7 through 16. The conversion probably either drops them or indexes past the end. The fix is to size the shared arrays to the larger transmitter, 17. A per-transmitter size would push that knowledge into every consumer. Points still says how many entries are in use, so IX12 curves simply leave the tail at zero.

Several things still need a look. Copy needs to carry all 17 entries. Any IX12 code that writes the shared arrays to its 7-point wire format must take only the first 7 rather than the whole array length. I also need to confirm that the count/flags byte split leaves room for a count of 17. A test should check that an IX20 curve's Y[16] survives the conversion to the shared type.